Importing parameter data from CSV or journal files fails in several ordinary cases. A row that ends with an extra separator (more fields than header columns) makes the import fail instead of reading it. Text that is not a number, such as "wide" for a width, silently resets the value to zero instead of leaving it untouched and reporting it. Shared-parameter binding reports success even when a binding failed, and having no shared parameter file set causes a crash. A failed commit can also throw and still report the value as set. These cases should be handled and reported correctly.

The CSV reader builds a DataRow per line by walking `fieldData` up to its own length and writing into `row[i]`. The columns come from the header, so a data line with a trailing separator yields one more field than there are columns. The indexer then throws for the extra index. That field never has a cell to land in anyway, so I bound the loop by both `fieldData.Length` and `csvData.Columns.Count`. A short row still leaves its remaining cells DBNull as before. The FamilyUpdater reader has the same loop and needs the same bound.

In the value setter, the Double and Integer branches call `TryParse` and ignore its result. Then they try `SetValueString(value)`, and if that fails they call `p.Set` with whatever `TryParse` left, which is zero for non-numeric text. So "wide" overwrites a real width with 0 and reports success. I keep the `TryParse` result and only fall back to `Set` when parsing succeeded. `SetValueString` is still tried first, because it understands unit-formatted text that a plain parse rejects. When both fail, `bSetStatus` stays false and the parameter is left alone. The caller probably logs a false status with the parameter name, which the new test relies on; that path still needs a look.

The commit handling at the end of the setter is also wrong. When `tran.Commit()` does not return Committed, it calls `RollBack()` unconditionally. A failed commit has usually already ended the transaction, and rolling back a transaction that is no longer started throws. It also leaves `bSetStatus` as it was, so a value that never got committed is reported as set. I roll back only when `GetStatus()` still says Started, and I force `bSetStatus` to false in either case. I would rather check the status than wrap the call in a try/catch, because a blanket catch would hide other failures.

The binding routine has three problems. It shows a message box when `ReInsert` fails, when an exception is thrown, or when the commit fails, but none of that reaches the return value. When the leftover category set is empty it returns true, so callers treat a failed binding as success. I add a `bBindFailed` flag, set it in all three places, and return `!bBindFailed` at the empty-set exit. The other exit already returns false. Separately, a category that has no Category object in this document can't be bound, so I add that to the existing `continue` condition next to the null binding and definition checks. The FamilyUpdater copy of this routine gets the same flag and the same check.

The lookup that scans the shared parameter file calls `OpenSharedParameterFile()` and goes straight into `pFile.Groups`. When no shared parameter file is configured, that call probably returns null, and the loop crashes. I treat that case as "parameter not found" and return false, which matches what the method returns when no definition matches.

For tests, I want two cases pinned down. In the first, a journal row gives "wide" for GH_Width on a type whose width is already 900. After the run, the width must still be 900 and the output must mention GH_Width. In the second, a row with a trailing separator must still be read, so GH_Width ends up at 100. Tests for the binding failure flag, a missing shared parameter file, and a commit that fails would be useful too. They need a document that provokes those states, so I'd check what the test harness can set up before writing them.